In the logging class, the level-check properties (Debug, Info, Warn, Error, Fatal and Trace) each hold the result of GetSendToWebServiceRule() in a local variable called webServiceTarget. That value is a LoggingRule, not a target, so the name misleads anyone reading or changing this code. In NLog, targets and rules are different things. The local should be named for what it holds, with no change in behaviour. This matters because the name suggests these properties inspect a target's configuration, when they actually ask a rule whether a level is enabled.

Right now each of the six level properties (Debug, Info, Warn, Error, Fatal, Trace) starts with retVal set to false. It calls GetSendToWebServiceRule() and stores the result in a LoggingRule local named webServiceTarget. If that is not null, it returns IsLoggingEnabledForLevel for the matching LogLevel. The logic is correct. The problem is only the name. NLog separates targets, which are the destinations, from rules, which decide which levels and loggers reach those destinations. A variable called webServiceTarget that holds a LoggingRule invites the wrong assumption.

The cause is probably that the name was first written with the target in mind and then copied into every property. The method being called already says Rule, so the local should match it. I'll rename it to webServiceRule in all six getters. Related naming work is happening elsewhere in this effort: in the API client, SetBasicAuthHeader is being renamed to SetAuthorizationHeader, because the helper sets an access token or an integration key, not only basic credentials. This rename follows the same idea of making names match what the code does.

I considered pulling the six nearly identical getters into one helper that takes a LogLevel, since the repetition is obvious. I'm not doing that here. It would change the shape of the class and make a naming fix harder to review. If the duplication becomes a problem, it can be consolidated separately. For the same reason I'm not changing the null-check pattern or the retVal default. Every property still returns false when no web-service rule is found, and otherwise defers to the rule.

The variable is local to each getter, so nothing outside these bodies refers to it. No callers, configuration files or serialized names depend on it. The only risk is missing one occurrence inside a getter, which would fail to compile, so the compiler catches any partial rename. I'll still check each of the six blocks to make sure the right LogLevel stays paired with the right property, so an edit doesn't accidentally swap Warn and Error, for example.

Tests should confirm that behaviour is unchanged. With a configuration that has no web-service rule, all six properties return false. With a rule enabled for a given minimum level, the properties at or above that level return true and the ones below return false. Each property should be tied to its own LogLevel, so that a mix-up in one getter shows up as a failure.